Settings objects whose HWAccListIQConfig or ExtAmpCorIDs arrays contain a null element throw a NullReferenceException when they are compared with Equals, hashed, or turned into text. A null entry should be treated as an ordinary value. Two lists with nulls in the same positions should compare equal, hash consistently, and print without crashing. This matters because settings are routinely compared and used as keys.

Today the Equals override walks HWAccListIQConfig and calls HWAccListIQConfig[index].Equals on the left-hand element. If any element is null, that call throws. GetHashCode has the same problem: it folds each element of HWAccListIQConfig and ExtAmpCorIDs into hashResult with XOR through element.GetHashCode(). One null entry is enough to break a dictionary lookup or a cache check. I'll switch the element comparison to object.Equals(a, b). It treats two nulls as equal and a null against a non-null as unequal, and it still defers to the element's own Equals otherwise, so value-equality element types keep comparing by content. In the hash, a null element folds in 0. That keeps equal objects hashing equal, because a null XOR 0 leaves the fold unchanged.

The same pattern sits in the sibling settings classes, RealTimeSA, IQPairsStream, Apd, EMCTimeDomain and HardwareFFT. Those need the identical treatment. The IQPairs and HardwareFFT text output should print an empty string for a null element. Tests should pin down four cases: equality with matching nulls, inequality for null against non-null, equal hashes for equal objects that contain nulls, and text output that does not throw.